The range filter on date columns compares the time of day as well as the date. When a user picks a day as the lower or upper limit and that value carries a time, rows from earlier or later in the same day can be wrongly left out. Day-based filters should be able to treat their limits as whole days, while timestamp filters keep working as they do now.

Right now, when Min is set, the filter passes Min.Value as it is to a GreaterThanOrEqual criterion. When Max is set, Max.Value goes to UpperBound with its time still attached. Any time-of-day part of a bound therefore reaches the comparison. I want an opt-in DateOnly property that defaults to false, so existing filters keep their current behaviour. When it is set, I truncate both bounds with .Date before building the criteria. Truncating the bounds keeps the change inside this class. Casting the column instead would need changes to Criterion or the SQL generation.

The upper bound needs care. How UpperBound treats a midnight value, for example whether it extends to the end of that day, still needs a look. If it is a plain <=, truncating Max would drop the rest of the last day. The callers that filter by day must set DateOnly. Tests should check that a Min carrying a time still matches rows from earlier that day, that rows on the Max day are kept, and that DateOnly false leaves results unchanged.